When a sale with items scheduled for delivery is posted short of stock, the unfilled part is left pending. Reopening that sale later and reversing it returns the wrong stock and leaves the pending quantity in place. The reversal should give back exactly what the posting took and clear the pending quantity, so stock and delivery records stay consistent.

Right now `fill` loads a movement's items through `Movimento_ProdutoBLL.listJoinCompleto`, then its payments, table, service order and so on. It never attaches each item's scheduled delivery. A sale reopened through `MovimentoBLL.get` therefore reaches the stock adjustment with `MovimentoProdutoEntrega` null on every line. That null sends the code down the plain "subtract the quantity" branch, and the pending quantity is never touched. For the reversal to take back only what the posting took and undo the pending part, the delivery has to be on the item when the movement is loaded. I'll attach it in `fill`. That way every path that reopens a sale gets it, not just the screen that created the entrega. For each entry from `MovimentoProdutoEntregaBLL.list(movimento.Ide)`, I set it on the product lines whose `Ide` matches `MovimentoProduto__Ide`. Items with no delivery keep a null.

The stock adjustment also needs a reversal branch, for a negative quantity with a delivery present. It should give back the posted amount minus the pending amount and decrement the pending amount. The in-memory `QtdePendenteReservar` also has to be kept in sync after the increment. A test should pin the full scenario. With stock 4 and a sale of 10 for delivery, posting should leave stock 0 with 6 pending. Reversing should give stock 4 with 0 pending.